Re-saving a sale invoice loaded for editing loses its product lines: after changing the customer and saving, the sale should still have its product, and the save should report success. Today edited invoices can end up with no products.

FindSaveModelByPrimeKey copies tblSaleProductDetails and tblSaleAdditionals into lists and gives the very same list objects to both the sale and the model. On save, the sale's stored child rows are marked removed before the model's Products and SaleAdditionals are written back. Because the lists are shared, removing the sale's rows probably empties or deletes the model's rows too, so the invoice is saved with nothing. I'll give the sale and the model separate lists instead of rebuilding the removal step. The loaded rows are the same tracked entities, though, so in the loops over Products and SaleAdditionals any row found in the Deleted state has to be switched to Modified, so it is kept and updated rather than dropped.

The existing customer-change test should assert that SaveNewRecord returns eExecutionResult.Success and that reloading the sale yields exactly one product, alongside the balance checks.